The test suite for the logic-behavior editor does not cover how an element's value expression is parsed against the behavior's entries and then written back to the model. An unknown operand should make both the expression and its element invalid. A valid expression that refers to a newly added entry should be stored on the exit and resolve to that entry object. This coverage protects editing of exit logic from silent regressions.

The existing tests open the study, add a press behavior and wrap it in a CApLBEditorLB. They rename elements and check that UpdateModel writes the exit expression, for example that it stays "Shut" after a rename. Nothing checks the path where the user types a new expression. That path parses text against the operand list, reports validity, and then must apply an expression whose operands include an entry created during the session. I want a test that adds a Bool entry and gets the "Done" element. It reads that element's ValueExpression through reflection, though GetProperty with only a name finds public properties only, so the property must be public. Then it feeds the editor's Entries to the expression as ITxExpressionElement operands.

The test should first try "Close AND Smoke", where Smoke matches no entry, and assert that both value.IsValid and done.IsValid are false after UpdateValidity. It then sets the elements again, because changing the text may depend on fresh operands, and tries "Close AND NOT entry1", which should be valid. After UpdateModel, the exit's expression string must match exactly. Its second resolved operand, from GetLogicBehaviorElementsFromExpression, must be the same object as logic.Entries[1], so the new entry is linked by reference and not just matched by name. That extension method needs a using for EngineeringInternalExtension. The default name "entry1" for the new entry is my assumption and still needs checking.